In the segmentation form, when the MRI group combo box is left with nothing selected, an error indicator appears next to it. Choosing a valid group afterwards leaves that stale error visible. The indicator should go away once a valid group is selected, so users aren't misled into thinking input is still invalid.

Right now cmbMRIGroup_SelectedIndexChanged only handles the SelectedIndex == -1 case. There it calls EP.SetError with the localized "IDS_SEG_GP_MRI_GROUP" message, formatted with the provider title. No branch ever clears that error, so once it is set it stays on cmbMRIGroup until something else resets it. The summary comment even admits this. Whether other code clears it, for example on validation or form reset, still needs a look.

The simplest fix is an else branch that calls EP.SetError(cmbMRIGroup, ""), which is the standard way to clear an ErrorProvider entry. The comment should then say the error is cleared on a valid selection. Clearing on every non-negative index is fine, because any real item counts as valid here. A test should select nothing and check that the error text is non-empty, then select an item and check that EP.GetError(cmbMRIGroup) is empty.